The method that builds one product row in the old-user product list gives its controls meaningless local names: box, panel, box2, label, label2. When reading or debugging the row-building code, you cannot tell which variable is the checkbox, the amount panel, the amount textbox, the "元" unit label or the expiry label without tracing every initializer. I want these locals renamed so each one says what it holds and lines up with the control name prefixes already used. The form's layout, control Names and behaviour must stay exactly the same.

The method computes rowOffset and columnOffset from the index i. It then creates a CheckBox named "checkBox_" + id and wires it to OldUser_CheckBox_CheckedChanged. Next it adds a Panel at an offset position, and inside that panel it places a TextBox "txtAmount_" + id, a Label "lbl_yuan_" + id and a Label "lbl_exp_" + id. The checkbox and the panel are added to pnl_olduser_productList. The locals box, panel, box2, label and label2 carry no meaning, and the numeric suffixes make it easy to pass the wrong control to a Controls.Add call.

I'll give each local a name that mirrors its control Name: checkBox, pnl_Amount, txtAmount, lbl_yuan, lbl_Exp. The new names follow the existing pnl_/lbl_/txt prefixes, so the code reads consistently with the form's fields such as pnl_olduser_productList. I'm not adding helpers or restructuring the layout math. A rename alone keeps the change reviewable and leaves the sizes and positions untouched: the 30-pixel row step, the 268-pixel column step and the various Point values all stay as they are.

Two things need checking before the rename. First, none of the new names may collide with a field or another local in scope; a txtAmount or checkBox field on the form would shadow confusingly or fail to compile, so that still needs a look. Second, every Controls.Add call and the CheckedChanged subscription must point at the renamed variable. The Name strings do not change, so any lookup of controls by name, such as "txtAmount_" + id, probably elsewhere in the form, keeps working. For testing, the existing behaviour is what matters: the row still renders the checkbox, amount box, "元" label and "Exp:" date in the same places, and checking the box still fires the handler.